In SimpleScript, `==` and `!=` compare operands with `Equals`. When a host sets a global such as `qty = 6` (an int), `qty == 6` in a script comes out false and `qty != 6` comes out true. Numbers should compare by value whatever their .NET numeric type, so host data behaves as script authors expect.

Today InEqualExpr handles null on either side first. For everything else it returns `!lval.Equals(rval)`, and EqualExpr returns `lval.Equals(rval)`. Boxed `Equals` is type-strict. A host int and a script literal are probably held as different numeric types, so they never match even when the values agree. The fix is to try `TypeMarshal.TryAsNumber` on both operands. If both convert to decimal, compare the decimals; otherwise fall back to `Equals`. I make the same change in EqualExpr so the two operators stay exact negations of each other.

One edge case needs care. Existing tests expect `0 == false` to be false and `1 != true` to be true. So `TryAsNumber` must not treat booleans as numbers; I still need to confirm how it handles bool. A test should set `qty` to the int 6 and assert that `qty == 6` is true and `qty != 6` is false, next to the existing boolean cases.